Three storage bugs need fixing. Renaming a user moves their folder on disk, but only the top-level mailbox keeps its messages. Every subfolder's message records still point at the old name, so those messages disappear from the renamed account. Reading the data-source path from a connection string fails unless "Data Source=" comes first. It also returns any trailing settings along with the path. Copying a message between folders fails when messages are stored in the database instead of on disk. All three should behave correctly so renames, database setups and message copies work in every configuration.

In the rename path, the code runs the `sql` update once. It swaps the old mailbox ID for the new one, both derived from the user's root folder, and then calls `Directory.Move` on the whole folder tree. Mailbox IDs come from folder paths through `MakeMailboxId`, so every nested folder also has an ID that embeds the old user path. Those rows never get rewritten. After the move, subfolder messages reference IDs that no longer match any folder. The fix is to walk every subdirectory of `oldUserFolder` recursively before the move. For each one I compute its counterpart under `newUserFolder` by taking the relative tail and trimming leading slashes of either kind, then run the same update with a fresh command. It has to happen before `Directory.Move`, because after that the old subdirectories can't be enumerated. It is guarded by `Directory.Exists`, since a user with no folder yet should not throw.

The connection-string helper finds the position of "Data Source=" but then calls `Substring(12)` from the start of the string. That is only right when the key sits at index 0, and even then it returns everything after it, including the rest of the settings. I'll offset from `pos + 12`, cut at the next semicolon if there is one, and trim whitespace. A test should cover the key first, in the middle, last with no trailing semicolon, and absent, which still returns an empty string.

In message copy, after inserting the index row through `cmd1`, the code always calls `File.Copy` on the message file. When `serverSettings.UseFileSystem` is false there is no file, so the copy throws. In that mode I'll copy the stored body in SQL instead. I update `MailboxData` for the target mailbox and new UIDL with a subselect of `Data` from the source mailbox and UIDL. That relies on a `MailboxData` row for the new UIDL already existing at that point. Probably the earlier insert creates it, but I need to confirm that. If it doesn't, the update silently affects nothing and this would have to become an insert.

Tests should cover these cases. Renaming a user with nested folders leaves every message reachable under the new IDs. A database-backed copy produces a destination message whose data matches the source.